When the monthly monster notice in the lobby is confirmed, it jumps straight to the season's quest dialog. Players should see the season's full scene with its Starmons, story and mission instead. A shortcut that closes that scene should lead to what it sets.

Today the notice's confirm in LobbyScene creates DlgMonthlyMonster_Quest with the season data, so the monthly monster's own full scene never shows from there. The FullSceneManager already opens other full scenes through MakeScene, for example the super evolution one, which takes a prefab path and a root name. So I add a public entry point beside those. It sets the sequencer type and the close callback as statics on FullSceneMonthlyMonster, then builds "FullScene/FullSceneMonthlyMonster" under a root of the same name. This keeps callers from touching the prefab path, and the scene's content stays the engine's.

The lobby then calls it with the Small sequencer and reruns CheckShowPanel on close, so whatever a shortcut set gets opened. The statics have to be set before MakeScene, because the scene probably reads them when it starts. The test should confirm that opening from the notice shows the scene's title, monster name, league bonus and "1/2" mission count. It should also check that the story opens the dictionary, that a one-time NPC talk is passed, and that the special last Starmon has no shortcut or bonus.